Views on a page, and views that a page extension adds, show up in the object view model with only their identifier. Their properties are missing, and so are the control changes they make to the page layout. Areas, controls and actions already list their own properties and triggers at their own node paths. Views should list theirs the same way, followed by the view's control changes, so that people navigating the model see what a view actually declares. This should hold both for views declared directly on a page and for views added through a page extension's view changes.

Right now the page projection builds a PageViewViewModel from the view's identifier and obsolete state, links it, and stops there. The same construction appears twice: once for a page's own views and once inside viewChange for the AddView case. Neither copy looks at the view's properties or at its optional layout (the third item of the view tuple, an FSharpOption of PageExtensionLayout). The `own` lookup groups property and trigger index nodes by the owner returned from ownerOf, but ownerOf has no case for PageViewStep. So a view's properties are never grouped under the view at all.

My fix starts on the lookup side. I'll extend ownerOf so that a PageViewStep yields its item's node, and update the controlDeclarations summary so it mentions views. Then I'll pull the duplicated construction out into a single pageView helper that takes `own`. The helper calls addOwn with own[view.Item1] into vm.properties, using the same call shape the other owners use. When the layout is present, it projects controlChanges(layout.Value.Item1) through controlChange and appends the results to vm.controlChanges. Because viewChange now builds views through pageView, it needs `own` as well, so its signature and call site change too. On the view model side I'll add an Items property that concatenates properties and then controlChanges, which gives the tree one ordered list to show. I considered keeping the inline construction and only adding the extra calls in both places, but that duplicates the logic, and the two copies are already identical.

Edge cases need some care. A view without a layout should get properties and no control changes. A view with no owned nodes gets an empty properties list. Identifiers are keyed by reference equality, so the identifier ownerOf returns from PageViewStep must be the same instance as view.Item1. I still need to check that this holds for the syntax node. If it doesn't, lookups will silently come back empty. The linking with NewPageViewLink stays as it was.

Tests should cover two cases. For a page with a view that declares properties and a layout with control changes, the view model's Items should list those properties first and the control changes after them. For a page extension that adds a view through an AddView change, the same content should appear under the AddViewChangeViewModel's views. A view with no layout should also be covered, so the optional path doesn't throw.